The motor change-configuration strategy no longer builds against the renamed shared types. Its validation still uses the old render-type and validation-state names, and its interface name is ambiguous. It needs to match the new names so the adapter geared motor UI builds and validates option changes again.

MotorChangeConfigurationControllerStrategy still names IConfigurationControllerStrategy without qualification. The validation method exempts options whose RenderType is RenderTypes.Fixed from needing an OptionValue, and it returns ValidationState.Missing or ValidationState.Ok. Those names are gone after the shared enums were renamed. The sibling strategies now use RenderTypes.Checkbox, ValidationState.InputMissing, NotValid and Valid. The interface name probably now resolves to more than one type among the imported namespaces, so I qualify it as Desktop.Motor.UI.Backend.Common.IConfigurationControllerStrategy, as the adapter gearbox strategy does.

I keep the control flow the same. A missing motor, a missing option, or a non-exempt render type with a null value still yields the missing-input state, now InputMissing. Everything else yields Valid. I map Fixed to RenderTypes.None, but that choice needs confirming. The other strategies exempt Checkbox, so this class may diverge from them. A test should check each null case for InputMissing, a None-typed option without a value for Valid, and a complete input for Valid.